The results form's private state flags have names that no longer say what they mean. One is called isRefreshPending, yet it blocks recording uploads and downloads and archive saves while online work is running. Another is called isClosing2, which reads like a leftover duplicate rather than "the form is shutting down". Other fields in the same form have similar problems. Reading the async upload, download and save paths is error-prone as a result. The flags should get names that state their purpose, with no change in behaviour.

UploadRecordingAsync returns early when there is no archive session, when isBusy or isRefreshPending is set, or when the user is not signed in. DownloadRecordingAsync checks isRefreshPending the same way. After each awaited server call, both methods check isClosing2 before they touch statusLabel2 or continue into SaveWorkspaceAsync. The logic is sound. The names are the problem. isRefreshPending guards online operations like these, not just a refresh, so I'd probably call it isOnlineBusy. isClosing2 marks that shutdown has begun and the status controls may be gone, so I'd call it isShuttingDown.

I'm renaming only. I'm not reshaping the guards, because every condition keeps its current operands and order, and that keeps the change reviewable as behaviour-neutral. The form is split across partial files, so the same names must change everywhere at once. That includes the archive save path, the save-as dialog path, and the declarations, which I still need to locate. In the same pass I'm renaming other poorly named members that sit next to these. pendingConfirm becomes pendingSave. loadProgress becomes loadGeneration. cancelCount becomes seekVersion. exportCancellation becomes trendLoadCancellation. isAttached becomes isLoadingArchive. autoSyncButton becomes inputPaneButton, and leftPane becomes inputPane. Any comment that mentions the old wording should follow, and I should search for string or reflection uses of the old names in case any exist.

Since nothing should change at runtime, the compiler catches most misses. A test should still pin the guards down. Upload and download must do nothing while the online-busy flag is set. Save must return false under the same condition. Once shutdown has started, no status text may be written after an awaited upload, confirmation or save completes.